Saved maps lose the buildable-unit settings for the last player slot. The Players section writes entries for indices 0 through players inclusive, but UnitsBuildable stops one short. The saved file should cover every player index that is read back, so that player's buildable units survive a save.

In MapSaver, the UnitsBuildable section loops p from 0 while p < game.players. The Players section further down loops from 0 to game.players inclusive. Its comment says per-player arrays are read for indices 0 through players, so with players = 4 five entries are read. The same comment says the UnitsBuildable loop stops at players - 1. Only true entries are written, and a missing Player/Unit pair means "not buildable". So the last index never gets any entry, and on load every unit for that player silently counts as unbuildable. The fix is to make the outer bound inclusive, matching the Players loop. Padding the array or special-casing the top player would only hide the mismatch.

The inner unit loop stays u < game.units. Once the loops agree, the sentence in the Players comment about the mismatch is no longer true, so I drop it. A test should set a unit buildable for player index game.players, save, and confirm that pair is written and restored on load. I also still need to check that the buildable array really has players + 1 rows, or the new index will go out of range.